The main menu scene that the host builds differs from the real game in two ways. It has no Near-Me handler, so anything in the menu that expects Near-Me to be there finds nothing. Also, both loading screens come out with a friends' high scores element, but only the friends' loading screen should have one. The plain loading screen should have no friends' high scores at all, so that code which shows it takes the path the real game takes. The scene should match the game closely enough that tests of the menu and loading flow mean something.

The builder makes roots for the language, camera, the RPC test bridge and the Moga controller, then MainMenuView with its menus. It builds both loading screens through one helper that takes only a name. That helper creates the root with LoadingScreen, Button and BoxCollider, wires a few labels, and then calls SceneBuilder.Fill. Fill fills every remaining field with a blank, so friendsHighScores gets an object on both screens. Nothing in the scene carries a NearMeHandler. The game probably expects one, and code that looks it up would come back empty. That still needs a check against its callers.

For Near-Me, I add one more root with NearMeHandler next to the Moga controller. I also update the summary comment, since it lists what the scene holds. For the loading screens, I give the helper a flag that says whether the screen is the friends one: false for loadingScreen, true for loadingScreenFriends. I can't simply leave the field out before Fill, because Fill walks the fields by itself. It probably has no way to skip one, and adding exclusions there would touch every scene. So I let Fill make the object and remove it afterwards on the plain screen. I destroy its GameObject so no stray child hangs under the screen, and set the field to null so LoadingScreen sees what it would see in the game. The comment on the helper says that one of the two has the friends' high scores.

The edge case here is timing. Unity's Destroy is deferred, so the child may linger until the frame ends. That is harmless, because the root is deactivated right after and the field is already null. What matters is that LoadingScreen copes with a null friendsHighScores when it shows itself and when the level loads. I believe it checks, since the game builds it that way, but I still need to look before relying on it. If it doesn't check, opening the plain screen would throw in the host.

A test should open the menu and go through single player into a level, which uses the plain loadingScreen. It should check that the statistics text is shown and that a tap does nothing until the level is in: the screen stays active after a click, and only after LevelWasLoaded does the tap-to-start text appear. It would also be worth pinning that loadingScreen's friendsHighScores is null while loadingScreenFriends keeps its own. The scene should also now contain a NearMeHandler root.